The tab strip control's method that rebuilds its layout is named as if it were asynchronous, but it runs synchronously. Its doc comment even warns "despite the name". Readers and callers are misled about its behaviour. The method name should honestly reflect that it rebuilds the tabs synchronously.

In TabbedControliOS, both property-changed handlers, ItemSource's handler and SelectedTabChanged, call RenderAsync. That method returns void, is not async, and its summary admits it runs synchronously despite the name. Each call discards every tab and builds a new StackLayout. The Async suffix suggests callers could await it or that the work happens off the UI thread, and neither is true. The fix is a plain rename to Render, with the comment trimmed so it no longer needs to apologise for the name.

I could instead make the method genuinely async. That would change timing and threading of UI construction, which isn't wanted here. Renaming keeps behaviour identical. The method is private, so the only callers should be the two handlers in this class. I'll still search the project for any other RenderAsync reference before renaming. No behavioural test is needed beyond confirming the control still rebuilds when ItemSource or SelectedTab changes.